The arena UI test beats a higher-ranked opponent and then only checks that the arena's rank label updates. It never checks the prizes window that announces a new best rank, so a wrong rank or rank-rise number there would go unnoticed.

Today the test clicks the first card under ChooseItems, waits 100 frames and clicks the BackGround. It then polls for up to 20 rounds of 30 frames until LeftContent/Label_RankNum shows otherRank, and asserts that value. After a win that sets a new best rank, the Window_ArenaPrizes window probably opens on top of everything. The test never reads it, and it may also be what delays or blocks the arena label from updating. I want to assert that window's Label_RankNum equals otherRank and that its Label_RankUpNum equals rank minus otherRank. Then I close it through its Mask.

I'm putting these checks right after the background click and before the polling loop. That way the window gets closed before the test waits on the arena label. I'm deliberately not asserting an exact gold amount, because nothing visible here pins the gold figure. If the window's paths or timing turn out different in practice, the prizes asserts will fail before the polling loop is ever reached.